Several helpers in the data-access class store a command's result in a throwaway local named `ol` and then return it. The same pattern appears in the model parsers. The wrapper methods should return results directly, with no change in behaviour, so the code is easier to read.

Both `ExcuteScalar` overloads and `ExcuteCommand` build or prepare an `OleDbCommand` and call `ExecuteScalar` or `ExecuteNonQuery`. Each assigns the result to a local `ol` and returns it on the next line. The local adds nothing. It is not logged, checked or converted, so returning the call's result directly gives exactly the same value, including the two cases the comment describes: null when no rows come back and DBNull when the first column holds a null. The 60-second `CommandTimeout` and the use of `PrepareCommand` stay as they are.

I am keeping this a pure cleanup. I am not renaming the misspelled `Excute*` methods, because callers depend on those names. For consistency I am applying the same inlining to the model parsers that build `User`/`Address` and to `asc_to_string`. I am also simplifying the percentage calculation to a double cast. That one is worth a test: 3 on time, 1 missed and 0 errors should still give 75%.